When the rage (angry) skill tutorial step fires outside a cutscene level, such as when the tower is entered, the cutscene pad comes up with the level's clock and its leave button visible. Tapping the tip then leaves the pad on screen. The step should show only its own parts, and the pad should go away once the tip is tapped. Inside a level, the leave button should still offer the leave dialog.

Today ShowAngrySkillTutorial in RoleInfo just calls ShowSkillTutorial on GUIManager.CutscenePad whenever the pad exists. That call appears to bring the whole pad up, the level's clock and LevaBtn included, even when no cutscene level holds it. Nothing starts the clock there, so it shows stale or empty. When the tip is tapped, Pad_cutscene finishes the skill guide and turns the skill buttons back on, but it never hides the pad, so the pad lingers. I record whether the pad was already active before the step. If it was not, I hide the clock and LevaBtn afterwards. On the tip's tap, I hide the pad when neither LevaBtn nor exitBtn is active, because a level's pad would show one of them. I chose that condition over a stored flag because it reads the pad's own state.

The test views also need LevaBtn and exitBtn wired to OnClickExit, so clicking them opens the dialog. The test should assert three things. With the pad down and carr set, the rage step leaves the clock and LevaBtn inactive. Tapping the tip deactivates the pad. After ShowPad, LevaBtn still opens the leave dialog with its title text.